Both programs' test projects carry their own copy of the helper that builds a throwaway Windmill database from the schema and sample SQL scripts. One copy lives in DatabaseTests and one in GameStart. The two are identical and can drift apart. I want a single shared definition that both test suites use, so that a change to how test databases are built only has to be made once.

Right now the OrderMain tests build their Windmill files through DatabaseTests.MakeWindmill. The SlingShot tests call GameStart.MakeWindmill. Both do the same thing: delete any old temp file of that name, open a Sqlite connection, run windmill-schema.sql and then windmill-sample.sql from the base directory, and return the path. I will move that body into one module-level function in a source file linked into both test projects. Because it becomes a Friend function on a module, callers can write plain MakeWindmill without a qualifier. JobsTests therefore drops the DatabaseTests prefix in its setup, in the Button2 load test and in the transfer test. ModesTests and GameEndTests drop the GameStart prefix.

I link the file into both projects rather than putting the helper in a shared test library. Each test assembly already copies the SQL scripts to its own output directory, and a module keeps the helper Friend to each assembly with no new project reference. Once the shared copy exists, the copies in DatabaseTests and GameStart have to go, and the one in the GameStart module would make unqualified calls in that assembly ambiguous. DatabaseTests then no longer needs its Mono.Data.Sqlite import, though I should check nothing else in that file uses it. No behaviour should change, so the existing tests that build Windmill files are the check. They must still compile and pass in both projects.